Two gaps in the base service. First, the extension manager's controllers register their data objects by component name, not by number. Property lookups by qualified name never reach those objects, so their components' properties can't be read or set through the usual path. Second, events raised through the service only reach the event manager. The HTTP services that pass a service's events on to their clients never see them. The goal is for controller properties to resolve like any other data object's, and for every raised event to also reach those HTTP listeners.

Today the base service keeps its data objects only in m_DataObjectCollections, a list of int-keyed dictionaries. GetPropertyInfo works from alternatePropertyName. It strips the last dotted segment to get the component and its last part, then walks those collections. It matches a data object's ComponentName against either form, ignoring case, and returns the property from the object's type with the instance set. The extension manager's controllers are keyed by a string name, so they have nowhere to live in that structure and lookups never find them. Forcing them into int keys would mean inventing numbers. Instead I add a parallel list of string-keyed dictionaries, m_DataObjectCollections2. GetPropertyInfo searches it after the int-keyed pass and only if that pass has not already returned.

The second search parses the name with ServiceManager.ParseName and matches the same way: full component or last segment, case-insensitive. It runs only when alternatePropertyName is non-empty and the list has entries. It requires a dot past position zero, so a bare name or one whose only dot is leading skips it. If nothing matches, control falls through to whatever the method does next. The property is still looked up by propertyName, as in the existing pass. I still need to check where the controllers get added to the new list and how the collections are locked.

For events, RaiseEvent only calls EventManager.Fire. I also call RaiseOnEventFired with the sender converted to a string, so the HTTP services get the topic and arguments. A null sender becomes an empty string. Tests should confirm three things: a controller's property resolves by qualified name, int-keyed objects still win when both match, and a raised event reaches an OnEventFired listener as well as event-manager subscribers.